When an attribute is stored as an encoded string (for example UTF-16 text with non-ASCII characters like "Brunnen ü"), reading it back with the plain string getter should return the same text. Callers shouldn't need to know how the value was stored to read it.

The feature test sets "label" via SetAttributeEncoded with ValueEncoding.UTF16 and reads it back only through GetAttributeEncoded. It also checks that GetAttributeType reports EncodedString for it. What it never checks is whether GetAttributeString on that same attribute gives back "Brunnen ü". That is the ordinary path most callers use. It probably mangles the "ü" or fails because the value is typed as EncodedString rather than a plain string. The fix belongs in the string getter on the feature wrapper, which lives in another file and still needs a look. The likely shape is to detect an encoded-string attribute and fetch it in a Unicode form, rather than doing a narrow/system-encoding read.

I prefer this to making callers branch on GetAttributeType. The existing test already shows GetAttributeString converting an Int32 attribute ("count" → "7"), so the getter is expected to cover any type. The test should pin the exact round trip of a non-ASCII UTF-16 value through GetAttributeString, alongside the existing encoded read.